In the HD controller, turning the send switch Off does not stick. After going to full screen and pressing return, frames start streaming to the camera again even though the switch still reads "Off". Off should keep frames stopped until the user turns it back On. Hiding or full screen should only pause and resume streaming while the switch is On.

Right now isSend is just the inverse of the inherited pause flag. Anything that resumes after hide or full screen sets pause to false, and that silently flips isSend back to true. So the On/Off switch and the pause used by hide and full screen are one bit. Whichever wrote last wins. I want them separate. A private sending field will hold the switch state, and isSend will read and write it while still setting pause. Pause gets a new property that hides the base one and forces base.pause to stay true whenever sending is false. I'm shadowing the base property with `new`, so callers that go through a base-typed reference would skip the guard. I'll probably need to check how the return and hide handlers reach pause. I'm not adding checks at each call site because the invariant then lives in one place.

The test goes in the existing full-screen case in HDControlTests. After the return click it runs the engine and drains the camera. It then asserts that nothing new arrives while hideText reads "Off". Then it clicks OnOnOffbuttonClick and checks that the next frame starting with '6' matches the framed hex pattern. That pins down both sides: Off survives a resume, and On brings frames back.